Several world behaviours have no coverage in the world test suite: sounds whose volume follows the player's height, objects that scale with the player's distance along one axis, and the coffin lids that must be stepped on in numbered order. A regression in any of them would go unnoticed until someone plays that area. I want each one exercised through the real game scene the way the existing world tests are: the player moving, jumping and landing. The tests should pin the visible results: volumes, scale, which lid the player stands on, which jingle plays, and the lids sinking after a wrong step.

The world test class already drives autosave, warps, music, tutorials, the encyclopedia, hazards, camera and fog through a started empty save. `HeightBasedAudio`, `ScaleBasedOnProximity` and `CoffinLid` have no tests there. I'll add one test per behaviour in the same style. That means `Engine.StartEmptySave`, parts built with `SceneParts` or `Engine.Box` under the current area or the player, and input scripts through `Engine.Frames`, each ending in `Engine.NoExceptions`. The class summary should also list the new topics so it still describes what the file covers.

For height audio I'll make two sources with the same band, from the player's starting y up to y+2. One has `increaseUpward` set and the other does not. Standing on the floor, the upward one should read 0 and the downward one 1. After a jump and a few frames in the air, the upward one should be clearly above zero. The downward one should equal one minus it, to two places. That checks the direction flag and the interpolation together, not just that some volume moved. Using the player's real position for `minHeight` keeps the test independent of where the save spawns. I only assert a loose lower bound on the rising volume because jump height depends on physics tuning.

For scaling I'll put the object 50 units off along x and set `positionType` to Z. With `scaleMul` 1, `dist2` 1 and `distStart` 2, it should be at scale 2 while the player is level with it on z. After walking forward 40 frames, it should be back to 1. The large x offset matters: if the component quietly used full 3D distance, the object would never read full size and the first assertion would catch it. I'll also assert that the player really ended up more than 3 units past it on z. That way a stalled walk fails with a clear message instead of passing for the wrong reason.

Coffin lids are the trickiest. I raise the player by 3 and place three still boxes (`range` 0) under them. Lids 1 and 3 sit side by side along z, and lid 2 is shifted 4 units on x so the player can't touch it by accident. Dropping onto lid 1 should parent the player to it and play `jingleGoodShort`. I then wait 330 frames so its raise probably finishes, then jump and land on lid 1 again. Landing on the lid just counted should not count as a wrong step, and the player should still be parented to it. Then I walk onto lid 3. Skipping 2 should be refused: `jingleBad` plays, and within 60 frames lid 3 drops more than 1 below where it started.

The main risk is frame counts. The waits are my estimate of how long falls, raises and sinks take. I check the parent transform at each step so a timing slip fails where it happens, not later.

No production code needs to change for this. If a test fails, the failure itself is the finding to look into. I'll avoid hard-coding exact volumes mid-jump or exact lid heights, and assert only things that shouldn't shift with small physics tweaks: endpoints, complementary volumes, which transform is the parent, which jingle plays, and a clear sink.